The `Update` method in `chrismas_tree_script` tests `reset` and `falsegui.enabled` against a local `bool flag = true` instead of against `true` directly. The indirection hides what the conditions check. Readers should see the comparison plainly. Behaviour must stay exactly as it is.

In `Update`, `chrismas_tree_script` declares a local `flag` set to `true` and uses it in two places. One is to decide whether to start the `Christmas` coroutine and clear `reset`. The other is to check whether `falsegui.enabled` is on, which stops collisions and hides the tree lights. Since `flag` is always `true`, each test is just "is this true". The extra variable makes the reader hunt for its value. I'll compare directly against `true` and drop the local. I'm keeping the explicit `== true` rather than writing `if (reset)` to match how these comparisons are being rewritten in `third_gear`, `animate_gui` and `InGameCamera`. Those use the same pattern with locals named `yes`, `km` and `flag`.

There are no edge cases. Comparing a `bool` to the literal `true` is equivalent to comparing it to a local that holds `true`. The coroutine still starts once per reset, and the false-start handling still fires every frame while `falsegui` is enabled. A test, or simply playing a level, should confirm that the countdown still starts once and that a false start still stops collisions and hides the lights.